The test suite does not check two things the POS backend should do. First, when a till asks `getjdinfo` for its store, the answer should include the stock location (`kcdd`): the distribution centre that supplies the store, with its name and department id. Second, when `downloadofflinedata` runs, the sync watermark for the department table (BM) should advance just as it already does for staff (RYXX). Neither is covered today, so a regression in either would reach tills unnoticed. Tills rely on both to show the right supplier and to keep department data current offline.

The first test already seeds a store and checks a chain of endpoints: `getglk`, `getversion` (only program files newer than the till's 1.0, plus other files), `getthyy` and others. A `finally` block then deletes every row it added, using a list of DELETE statements keyed by `:ID`, `:CODE`, `:KH` and so on. Nothing in that flow calls `getjdinfo`, so the `kcdd` part of its response is never checked. To test it, the store needs a supplier relationship, and the fixture does not set one up.

For `kcdd` to resolve, I have to link the store to a distribution centre. I update the store's own FDDEF row so its DEPTID is `:ID` and its PSZX points at `-:ID`. Then I insert the distribution centre itself as FDDEF `-:ID` named 配送中心 with department `-:ID`, and a BM row for department `-:ID` (配送部, code B02) that belongs to that centre. Negative ids follow the pattern the file already uses for the extra RYXX row, so they should not collide with real or other seeded keys. The assertion then joins `fdmc` and `deptid` from `Data.kcdd` and compares the result with "配送中心 " followed by the negated store id. That assumes `p.ID` and `shop.Id` are the same value, which the existing `-:ID` usage suggests but I should confirm.

For cleanup, I add deletes of FDDEF `-:ID` and BM `-:ID` to the existing list. The store's own FDDEF row is updated in place, not inserted, so its new DEPTID and PSZX values stay behind. I still need to check that nothing else depends on the old values, or that the fixture resets them. I am choosing an update over inserting a second store because `getjdinfo` is called with `shop.Store`, so the relationship has to be on that row.

The offline-download test already registers a POSDATADEF entry for RYXX and seeds a staff row whose SYNC is an hour old. After downloading, it checks that MAXSYNC equals the newest SYNC and that the stored age is within ±60 seconds. I want the same guarantee for BM. So I register a BM definition whose SQLSTR is built with CONCAT so it selects DEPTID, BMDM and SYNC for department `:ID` only, with DEPTID as the key. I delete any existing BM definition first, as the test already does for RYXX. Limiting it to one department keeps the expected watermark predictable.

The check reads MAXSYNC from the BM definition and compares it with UNIX_TIMESTAMP of that department's SYNC. This relies on a BM row with DEPTID `:ID` already existing in the base test data. That is probably true, since the RYXX row is already given that department, but it is worth confirming; otherwise the subquery returns null. The cleanup for this test must now remove both definitions, so the single RYXX delete becomes a delete of RYXX and BM together.

The tests should pin down exactly these outcomes. `kcdd` must name the supplying centre and carry the centre's department, not the store's. For BM, the watermark must land on the newest synced row. I am leaving the existing `storeCode` missing-data assertion and the rest of each test as they are.